The Lengua4a game cannot be built or played by the player, because the prefabs its level loads do not exist yet: the word of the text, the answer box, the base that names the kind of word sought, and the water splash. These prefabs are needed so the scene loads and a test can play through a right and a wrong answer.

The player builds its prefabs from static builder methods named after the asset path, e.g. Prefabs_Lengua6c_... for Lengua6c. Right now there are no Lengua4a builders, so when the Lengua4a scene asks for Prefabs/Lengua4a/GEWordLengua4a, GEAnswerBoxLengua4a, GEBaseLengua4a and GESalpicaduraLengua4a, nothing can produce them. I am adding one builder per path and keeping each one minimal. The word gets a TextMesh and a kinematic Rigidbody2D, and the level is expected to give it its collider. The answer box is a Body of 3 by 1.5 with MovingBoxLengua4a and AnswerControllerLengua4a, plus an "answertext" TextMesh under a "Mouth" child. The base gets a "MarkerPalabra" TextMesh under "Palabras", and the splash gets a ParticleEmitter and ParticleRenderer. I am reusing the Lengua6c marker instead of making a new one.

The level code probably finds these children by name, so those names need a check against Level1Lengua4a. The test should wait until three MovingBoxLengua4a exist. It then touches the right box and expects a right answer and a score above zero. After that it touches a wrong box and expects one fail and two lives left.